E-mail and SMS notifications never go out from the services that look up a record's contact details through Utils.GetEmailSmsAddress. The address and phone variables stay empty after the lookup, so every "is there an address?" check fails and the step is silently skipped. Records with a registered contact should get their e-mail and SMS, and records without one should still be skipped.

Each notification routine here sets toAddr and toPhone to "" and awaits Utils.GetEmailSmsAddress with them. It then tests toAddr != "" before building the e-mail, and checks the SMS step on its own. C# strings are passed by value, so whatever the helper finds cannot reach the caller's locals. The checks therefore always see empty strings. An async method cannot take ref or out parameters, so I can't just mark them by reference. The helper probably needs to return both values, and the simplest form is a tuple that the caller deconstructs straight back into its existing locals. That way the rest of each method, including the empty-string meaning "no contact registered", keeps working unchanged.

I leave the two string arguments in the call so the parameter list doesn't break. Whether the helper still uses them as fallbacks needs a look when I change its signature. The same pattern appears in many other service classes under different variable names, and some call the helper by its full namespace, so every call site needs the same update. A test should cover a record with both contacts registered and check that both values come back non-empty. It should also cover a record with neither, and check that both stay "" so the e-mail and SMS steps are skipped.